Screen and window capture in the URL resolver plugin only works on Windows. Every capture command it builds uses ffmpeg's Windows-only gdigrab input, so on Linux neither the whole-desktop entry nor the per-window entries can actually record anything. Linux users should be able to capture the full desktop and individual open windows the same way Windows users can. The window list should show readable window titles, and the Windows behaviour should stay as it is.

Right now the window playlist loops over getWindows() and builds one QualityEntry per title with "-f gdigrab -i title=...". The desktop entry is hard-coded to "-f gdigrab -i desktop". gdigrab exists only on Windows, so on Linux ffmpeg fails on every one of these. The fix is to branch on LansaRio.Common.RunningOnLinux. On Linux I use x11grab, passing the value of the DISPLAY environment variable as the input. x11grab picks a window by its X id through -window_id, not by title, so I can't reuse the title list that getWindows() returns. Instead I'll use LansaRio.GUI.WindowHelper.OpenWindowGetter.GetOpenWindows(). I'm treating its keys as window ids for the command and its values as titles for the entry label, but that getter and its Linux behaviour still need checking.

The Windows branch keeps the same command and the same title-based label. The rule that no windows means a null playlist still applies on both platforms. One edge case is that DISPLAY may be unset, for example under Wayland without XWayland or in a headless session. The command would then have "-i " followed directly by " -c:v", with no display value in between, so that is worth handling. A test should check that the Linux commands contain x11grab, the -window_id and the display value. It should also check that the Windows commands are unchanged and that an empty window list still gives null.